In this dialog, sending a value to the device always restarts the refresh timer, even when it was stopped on purpose, for example while the user drags a slider. Releasing the slider also freezes the UI for a second. Sends should leave the timer's previous running state intact, and releasing the slider should resume refresh immediately.

The send helper stops refreshTimer, calls prevProg.sendCommandByOutputType, and then calls refreshTimer.Start() unconditionally. Any code that disabled refreshing before a send therefore has its choice overridden. Periodic refresh probably pulls device values back into the controls mid-interaction, fighting what the user is doing. I'll record refreshTimer.Enabled before stopping it and restore that value afterwards, so a send never switches refresh on by itself. In kSlider_MouseUp there is a Thread.Sleep(1000) on the UI thread before the timer is re-enabled. It freezes the dialog for a second, so I'm dropping it and enabling the timer directly.

Sibling dialogs get the same treatment. One of them also stops the timer in MouseDown, so dragging pauses refresh and MouseUp resumes it; whether this dialog needs that too is still worth a look. To test this, stop the timer, send a value, and assert it stays stopped; start it, send, and assert it is still running. Slider release should re-enable the timer without any delay.